The report tests each build their own fake layout folder in a temp directory: they write one-line "[Layout]" stub .lst files under ReportLayouts and point the print service's layout repository at that folder. Because of this, they never check that the layouts the program actually ships can be found for these report models. The tests should resolve layouts from the shipped program folder.

Right now the nested PrintService in SimulationReportTests replaces LayoutRepository with a ReportLayoutRepository rooted at the temp _directory's ReportLayouts. The test constructor then creates ReportLayouts/SimulationReport and writes a stub Zirkulation.lst containing only "[Layout]". GetLayout takes the first entry of GetReportLayouts, so the test passes as long as that stub exists. It would still pass if the shipped SimulationReport layout were missing or renamed. The same setup is repeated in the Lorrivan, Wastewater, Printing and KTS report tests. The fix is to drop the repository override and the Persistence using. The base ListAndLabelPrintService then falls back to its default repository, which is presumably the program folder, i.e. the test output folder and current directory of the run. I still need to confirm that default.

The temp _directory stays, because the print service still receives it, probably for output files. The constructor only creates that folder now. There are consequences to check. The shipped layouts must be copied to the test output. Assertions that name a specific .lst file now depend on the shipped file names rather than on the stubs. In the Printing tests, the layout ids also have to change to ones the program ships, such as RaumbuchReport and DeckblattReportModel. A test should pin that GetLayout finds a real shipped layout for each report model.